Saving the HS (salubridade) justification forms has no test coverage. Nothing checks that pressing Grabar on the HS1 form stores the walls the user entered, writes the Galician RTF justification and marks the document state. Nothing checks that the general HS document form stores its answers and state either. A regression in either save path would go unnoticed until a user opens a broken project. Both save paths should be covered by automated tests that run unattended against temporary copies of the project and catalogue databases, with no prompts.

Each form keeps its data in the project database. Form_Codigo_Tecnico_DB_HS holds walls through its Control_muros control, and btn_Grabar saves them to DB_HS_Muros and writes DB_HS_S1_gal_gen.rtf under "01 Memoria/Justificativa". FCodigo_Tecnico_DB_HS stores its answers in FCodigo_Tecnico_DB_HS_controis. The existing tests in CTE_HSTests already use BD_temporal.Copia, Cartafoles and Atopar, so I follow that pattern. I set the connections, project path and "galego" language, show the form, set a radio button, click btn_Grabar, then check the database and files after the form is disposed.

The other thing to check is how the document builder gets its title and body text. It calls mostrar_mensaje with only the message key for "titulo_DB_HS" and "texto_DB_HS_01". I want those calls to pass their arguments explicitly: False, MsgBoxStyle.Information and an empty string. That way the text is only fetched and nothing is shown, which probably keeps a message box from stopping an unattended run. I prefer this to mocking mostrar_mensaje because it keeps the change local to those calls. Other callers in the HS forms that still use the single-argument form may need the same treatment and still need a look.

The HS1 test fills one wall, "Muro de soto", and answers Quavirix_P03_01_No. It should pin down three things: Estados(p, 88, 1) equals 1, the RTF file exists, and the first Nome_muro row in DB_HS_Muros reads "Muro de soto". The document test answers Quavirix_P01_No. It should assert the same state and that FCodigo_Tecnico_DB_HS_controis has at least one row. I check the controls table's row count rather than exact values, since I expect the stored layout of that table to change more than the fact that it gets written. Each test uses its own project folder ("HS1" and "HS") so their output files cannot collide.